The "vipshop" charge test only reaches the VIP shop through the City/Buildings/ShopVip building, and the state check after the recommend pop-up is vague: it only asserts that the section state is not 2. The test should also cover the other entry point, where at VIP 7 the VIP pop-up's button leads to the VIP shop. There the reward should show as reached and be claimable. The test should also state the exact section state the player has while the charge screen is open, so that regressions in either path are caught.

Right now the test tops the player up to VIP 7 and opens the shop from the City building. It follows the recommend pop-up into ui_Charge and asserts that `section.state == 2 ? 1 : 0` equals 0. That only rules out state 2, so any other wrong state would pass. I'll assert the exact value instead: `section.state` should be 1 at that point, and I'll check that against the game logic before committing. After two more payments the test closes the charge screen, backs out of the shop and goes in again through the building. The second path is never exercised.

For the second visit I'll go through the VIP pop-up instead. The steps are: click UIMain/InfoExtra/btn_vip, wait for ui_Charge_Vip(Clone)/ButtonLisbets on UILayer_1 and click it. Then the shop should open showing 25740/25000. The catch is that the shop may not come up on UILayer_2 this way, so the hardcoded `shop` path can be wrong. I'll resolve it afterwards with the test's Panel helper looking up "ui_Shop_Vip(Clone)". That means `shop` can no longer be const. I'm not hardcoding a second layer path because the layer is an implementation detail the helper already handles. I'll confirm that Panel returns a path usable for the ButtonBuy and ButtonTextClaimed lookups.

The rest stays as it is: click ButtonBuy, wait for ButtonTextClaimed, and check that the screen shows the shop_claimed text. This pins down that the reward is claimable when the shop is reached from the pop-up, and that the state is exactly 1 while the charge screen is open.